Rolling back a level currently restores only what was explicitly committed, so reaching a checkpoint doesn't save anything. When a character reaches a new checkpoint, the level's entities should be snapshotted automatically. A later rollback should then return them to their state at that checkpoint.

Right now LevelManager only snapshots entities when something calls Commit directly. RollBack returns to whatever that last commit captured. Checkpoints are recorded elsewhere: the character's last checkpoint name is stored in OneGamePrefab under a key made of Application.loadedLevelName, an underscore, and the lowercased character name. LevelManager never looks at that value, so touching a checkpoint does nothing for rollback. I'll poll in Update: for each SpawnPoint with a character, build that key, read the stored checkpoint name with an empty default, and compare it to what I saw last frame. Any change sets a flag, and I commit once after the loop, even if several characters moved.

The first frame a key is seen only records the value. It doesn't count as reaching a checkpoint, so starting a level doesn't trigger a commit. SpawnPoints without a character are skipped. Polling with FindObjectsOfType every frame isn't cheap. Still, it avoids coupling the checkpoint triggers to LevelManager, and I can revisit it if needed. The flow test should move the father onto a checkpoint, step a couple of frames, and move the block. After RollBack, the block should be at its position from the moment of the checkpoint. The demo exit trigger is probably being widened for a related layout reason, and that still needs a look.